The historical-data client parses dates and prices from downloaded CSV and XML using the current thread culture. On machines with a non-English locale, two things break. Dates such as "12/10/2026" get read day-first. Prices such as "231.53" throw, or are silently read wrongly by TryParse, because the locale expects a comma decimal separator. The feed's wire format is fixed and does not depend on locale. Records like ticks, minute bars, EOD records, date ranges and events should parse identically whatever culture the host process runs under.

In this file, the DateRange and Event records are built from either a comma-separated string or an XmlElement. Every timestamp goes through the one-argument DateTime.Parse, for a range's start and end and for an event's date. That overload uses CultureInfo.CurrentCulture. The data comes from the server in one fixed format, so on a machine with a day-first locale the same string can land on a different date, or throw outright.

The fix is to pass CultureInfo.InvariantCulture to each DateTime.Parse here. I also need the System.Globalization using. The other fields in these records are symbol, type and value. They are taken as raw strings and don't need changing. I prefer naming the culture at each call over setting the thread culture globally. This is a client library, and overriding the host application's culture would be intrusive.

The same problem shows up elsewhere. The tick, minute, intraday and EOD parsers also use culture-sensitive DateTime.Parse and float/Single parsing. Those need the invariant culture too. Plain float.TryParse has no overload that takes only a culture, so those calls need NumberStyles.Float alongside it. I'll leave the integer and byte parses as they are.

A test should fix the current culture to one with a comma decimal separator and a day-first date order. It should then parse sample CSV and XML records and check the exact dates and float values, including a price like 231.53. It should restore the original culture afterwards so other tests aren't affected.